Callers that pass a FilialView to the without-manifest download and status-query methods must always give a batch number, even when they have none. Unlike the string-CNPJ path's usage, this forces them to pass an empty string. Callers should be able to leave the batch number out.

Today the FilialView overloads of funcAddTaskToDownloadWithoutManAsync and funcAddTaskStatusQueryWithouManAsync only take the branch's CNPJ. They forward it, with pDocKey and pBatchNum, to the string versions. pBatchNum is required, so every caller without a batch number has to spell out an empty string. The fix is to give pBatchNum a default of "" on these overloads. That makes an omitted argument behave exactly like passing "" explicitly, and existing calls keep compiling unchanged. I also give pCheckPin in the static funcGetCertificateAsync(FilialView, ...) a default of false, for the same reason.

One risk is overload ambiguity. The string overload probably has the same shape. If it also gets a default, a call like (filial, key) still binds clearly because FilialView and string differ, but this needs a check. A test should confirm that omitting the batch number forwards "" to the string version, and that explicit values still pass through.